The import page saves any uploaded file, even when its type does not match the format chosen in the format dropdown. Such files then fail later in processing. Mismatched uploads should be rejected up front with a clear "Invalid file type." message. The import-file grid should also load the entries for the file actually selected.

Today the upload handler appends a "Process Save File name" entry to DropDownList1 and then calls file.SaveAs on Server.MapPath(filename). It never compares the file's extension with DDLFormat. So a .txt file can be saved and processed under the Excel format. I'll take Path.GetExtension(filename) and upper-case it, then require a match with DDLFormat.SelectedValue: "1" needs an extension starting with ".XLS", "2" needs ".CSV", and "3" needs ".TXT". Those codes probably mean Excel, CSV and text, but I should confirm them against the dropdown's items. The prefix check on ".XLS" admits both .xls and .xlsx. Any other format value fails the check, and so does a file with no extension. On a mismatch I call MsgBox.ErrPrompt and return before SaveAs, so nothing is written. The log entry in DropDownList1 is still added ahead of the check.

Separately, the grid refresh passes ddlFileImport.SelectedItem.Text to GetSQLGridImportFile. The item's display text is probably not the key that method expects, so I'll pass SelectedValue instead. I still need to look at csWebImportMod to confirm it matches on the value. Tests should cover each format with its matching and mismatched extensions, mixed-case extensions, and a grid refresh where an item's text and value differ.